A player can start a game with a friend only when the stored turn for that game says it is the opponent's turn. A game waiting on the player's own move cannot be started. The rule should be reversed: allow a start on the player's own turn, or before any turn exists. Otherwise the lobby and final screen offer the wrong games.

Today `PlayerGame.CanStartGame` returns true when `Turn == GameTurn.EnemyTurn`, or when the turn is `NotSpecified` and the enemy has not started. `Turn` belongs to the game as seen from the local player, so this condition is backwards. It lets the player start exactly the games the friend should be moving in and blocks the ones waiting on them. I'll switch the first operand to `GameTurn.MyTurn` and leave the `NotSpecified && !DoesEnemyStartedGame` branch alone. I'll also fix the comment so it still explains the `||`/`&&` precedence.

Several tests depend on this. The rules theory must flip its cases (MyTurn true, EnemyTurn false, NotSpecified true) and get a new name. In the Battle4 final-screen test, the friend we press must now be on our turn. That press probably asks the server first, so the test has to feed a REQUEST_START_GAME response with "m" set to 1 before checking that the current enemy is "waiting". The "waiting" and "playing" friends swap turns to match. A lobby test should also check that after a move the game appears as "their turn" for the mover and "your turn" for the friend.